When an outbound order is synced, its style rows and SKU rows are handed to the data-access layer with the parent order identifier under the property name `pid`. The style and SKU records therefore do not link to their order the way the target store expects: the data layer and the table key that relation by `code`. Synced order details should carry the order identifier under the name the data layer uses, so that styles and SKUs stay attached to the right order after sync.

In the sync routine, each style row becomes an anonymous object with a fresh id, the parent order's `inID` under `pid`, a padded `boxid`, and the price and quantity fields. It goes to `da.AddGYOutindentStyle`. Each SKU row is built the same way, again with `pid = inID`, plus `spid` taken from the `Style_Gut` map, and goes to `da.AddGYOutindentSub`. These calls probably bind parameters by the property names of the anonymous object. If the SQL behind them uses a `code` column or parameter for the order link, the `pid` value is never bound to it, and the relation is lost or the insert fails.

The fix is to rename the property from `pid` to `code` in both objects and keep `inID` as the value. I'm not changing the data-access methods. The object is the thing that must match their contract, and the same file holds no other code that would argue for keeping `pid`. Both objects have to change together, or styles and SKUs would end up keyed inconsistently. `spid` is a separate link from SKU to style and stays as it is. It still comes from `Style_Gut`, which the style loop fills before the SKU loop runs.

I still need to check the SQL in `AddGYOutindentStyle` and `AddGYOutindentSub` to confirm they expect `code` and no longer `pid`. I also need to check whether anything else that reads these tables still queries by `pid`. A test should sync an order with at least one style and one SKU. It should then assert that both inserted rows carry the order's identifier in the `code` field, and that the SKU's `spid` matches the generated style id.